The result broker that serves hydraulic grade values for manholes, outfalls and headwalls no longer lines up with the shared domain enums. Those enums now use longer member names: element types end in "ElementManager" and alternative types end in "Alternative". This broker still uses the short names, so it cannot build against them. It needs to use the current names everywhere and keep exactly the same behaviour: the same fields, alternatives, element-type checks and outfall routing. The sibling result brokers are being brought into line at the same time, so the calculation assembly builds again.

The broker uses the enums in several places. Its constructor registers three FieldCache slots: the bolted flag on MHManhole under the Physical alternative, and two boundary-condition fields on Outfall under BaseCondition. GetValue and the node-record path branch on DomainElementType.Outfall to send outfalls to the outfall method. The headwall/outfall check treats HeadwallNode and Outfall together. The bolted-manhole lookup gets the Physical alternative ID from the scenario and sets it on the FieldCache before the read, and the comment there explains why that order matters. IsOutfallCollection compares the element type ID of the first ID with the Outfall value cast to Int32. The upstream-search helpers read HMIActiveTopologyIsActive under ActiveTopology, and BoundaryConditionType, Physical_InvertElevation and TimeElevationCurve for outfalls. They then walk incoming links, and only links of type Conduit, Channel or PressurePipe clear the gutters-only flag.

The shared enum members behind these uses now carry new names. Outfall, Conduit, Channel and PressurePipe become OutfallElementManager, ConduitElementManager, ChannelElementManager and PressurePipeElementManager. Physical becomes PhysicalAlternative, and ActiveTopology becomes HMIActiveTopologyAlternative. The other brokers follow the same pattern: Pump becomes PumpElementManager, Manhole becomes ManholeElementManager, BoundaryCondition becomes BoundaryConditionAlternative, and Topology becomes HMIDataSetTopologyAlternative. Every reference here to the old names therefore has to move to the new ones.

I am doing a direct one-for-one rename at each use. I considered two alternatives and rejected both. Local aliases or integer literals would hide intent and drift the next time the enums change. Old-name members on the enum would leave two names for one value, which muddies the switch and comparison code in the other brokers. The logic itself stays as it is. The order of SetCurrentAlternativeID before GetValue in the bolted lookup must stay, and so must the condition that checks for pipe-like links in the gutters-only test.

Not every member in this file is renamed. BaseCondition, Inactive, MHManhole, Gutter and HeadwallNode keep their current names, and I still need to confirm that each one exists under that name in the current enums. The sibling brokers use different names in the same roles: ManholeElementManager, ManholeNode, OutfallNode, Outlet, BoundaryConditionAlternative and PhysicalDefault. Those differences are outside this file and I am leaving them alone. This broker keeps BaseCondition for the outfall fields, as it does now. The rename is only safe if the underlying integer values are unchanged. IsOutfallCollection compares raw type IDs, and the field-manager calls pass casted ints, so a renumbering would silently misroute outfalls. I need to check that the renamed members keep their old values.

The sibling brokers change in step with this one: pump downstream and upstream head, the bounding grade and depth brokers, and the upstream-element lookup. Any other caller in the project that still uses the old member names probably needs the same treatment. A full build will show what remains.

A test should pin down behaviour rather than names. An outfall element should still reach GetRENDATIAAtOutfall through GetValue. IsOutfallCollection should return true for an outfall ID and false for a manhole ID. The bolted flag should come from the scenario's physical alternative even after the cache has held a different one. A node with only gutter links coming in should still be treated as gutters-only, and adding a conduit, channel or pressure pipe link should clear that flag. For a tidal outfall, the time–elevation curve should still be read from the base-condition alternative.